Ranking tests should reach the leaderboards the way a real player does: as a veteran booted into the hub and tapping through the battle tab. Often that player must first have won matches on the server, before the device launches. Today the veteran-device helper offers no way to prepare the account first.

DeviceWithVeteran creates a veteran account via Veteran, which returns a guest token and an access token. It then builds a device JSON from those tokens and hands back the device. The access token never leaves the helper. Callers therefore cannot act on the account against the server (for example, play matches with PlayMatch) before the client boots with that device. The rank tests need exactly that, because a player with prior wins has to be in place when the client starts.

I'll add an optional Action<string> setUp that defaults to null. It runs with the access token after the account is made and before the device JSON is built. Existing callers keep working unchanged. Returning the access token as well would have changed the signature for every caller. BootInTheHub in the battle tests becomes internal static and passes a setUp through. RankTests then boots veterans with a given number of wins, and the leaderboard test should confirm that own rank and other players show up.